Text pulled out of HTML mail bodies comes out garbled. An uppercase HEAD section is left in. Ordinary text that sits between two script blocks disappears. Runs of spaces are deleted outright, so neighbouring words run together. Several accented letters and symbols come out wrong: è, ï, ò and non-breaking spaces vanish, à turns into a tab, ô, right double quotes and @ turn into line-break markup, í becomes ì, ù becomes á, and $ becomes a double quote. The plain text should keep the message's words and characters intact, because that text is what users search and read after migration.

The cleaning routine strips tabs first. It then removes the head element, removes script blocks, strips tags, collapses spaces and finally swaps named and numeric HTML entities for characters through a long run of Regex.Replace calls. Each step has its own fault. The head pattern runs without RegexOptions.IgnoreCase, so a document written with uppercase HEAD tags keeps its head text. The script pattern uses greedy captures, both inside the opening tag and for the body. When a page has more than one script, the match runs from the first opening tag to the last closing one and deletes all the real content in between.

The space step is meant to shrink runs of two or more spaces. It replaces them with string.Empty, so "word  word" becomes "wordword". The entity table looks like it was filled in carelessly. &egrave;, &iuml;, &ograve; and &#8220; map to nothing. &agrave; maps to a tab. &ocirc;, &#8221; and &#064; map to "<br />", which further down probably gets treated as a real break, given the breaks string built after the table. &oacute; maps to a space, &iacute; to ì, &ugrave; to á, and &#036; to a double quote. &nbsp; maps to nothing, so words joined by a non-breaking space get glued together.

The fix stays narrow. I add IgnoreCase to the head removal. I make both captures in the script pattern lazy so each script block is matched on its own. I collapse space runs to a single space instead of deleting them. I correct every wrong entry in the table: è, ï, a plain space for &nbsp;, à, í, ù, ô, ò, ó, the curly quotes “ and ”, @ and $. I could replace the whole table with a general HTML decoder. But that would also decode entities such as &lt; that the routine leaves alone today, and would shift output for every message. Fixing the entries one by one keeps the behaviour the callers rely on and removes only the clear errors.

Ordering is one edge case. The space collapse runs before the entity table, so a string of &nbsp; entities now becomes several spaces that are not collapsed again. That is still much better than gluing words together, and I am leaving the order alone on purpose so I don't change anything else. &amp; is still decoded after the named accents, so a double-escaped "&amp;eacute;" ends up as the literal "&eacute;", just as it does now. The lazy script pattern has no Singleline option, so a script whose body spans lines may still not match. That depends on whether newlines are still in the text at that point, which I should check further up.

The same pass through the migration code touches other spots. The mbox splitter has to keep the final line of the file. The .eml extension check has to ignore case. CreateFolderEXCH should stop swallowing errors and returning null, so a failure to bind the root reaches the caller. Any callers that treated null from CreateFolderEXCH as failure probably need a look.

A test should feed the routine an uppercase HEAD with text inside and check that the text is gone. It should use two script blocks with visible text between them and check that only the text between them survives. "a  b" should become "a b", and "a&nbsp;b" should become "a b". Each corrected entity needs its own check, especially &agrave;, &ocirc;, &#8221; and &#064;, to make sure no tab or "<br />" leaks into the output.